Once the REF points tab header is updated with a "✓" mark and a point count, switching to that tab no longer runs its tab-switch handling. Later updates to the header also stop, because the tab can no longer be found. The tab should keep routing correctly and keep getting header updates however its header has been decorated, so the count stays current.

On a tab change, the code routes by taking the selected tab's Header as a string and matching it exactly in a switch. UpdateRefPointsTabHeader can give the header a "✓ " prefix and a " (n)" count, so after the first update the text no longer equals the case label "נקודות REF". The handler then probably falls through to no case. The header update finds the tab with StartsWith("נקודות REF"), and that test fails as soon as "✓ " is put in front. So the header is updated once and then stays stale. Both spots fail for the same reason: they compare the decorated text when they mean the title.

I'll normalize in the switch by trimming leading '✓' and space characters, then keeping what comes before the first " (". This leaves the existing case labels untouched. For the lookup, Contains on the title is simpler than parsing. A header that is not a string still maps to empty and matches nothing. A case label that itself contains " (" would be cut short, so other tab titles probably need a look. A test should cover a plain header, a "✓ ... (n)" header, and repeated header updates, and check that routing still selects the REF case and the count refreshes each time.